The JSON wrapper models' Equals ignores letter case, but GetHashCode is case-sensitive. As a result, two wrappers can compare equal while hashing differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals compares the wrapped _jsonString against the other object's ToJson() with an ordinal, case-insensitive comparison. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can produce different hash codes. That violates the Equals/GetHashCode contract, so hashed collections can hold duplicates or miss lookups. The comments on these methods even document the mismatch.

I could make the hash case-insensitive instead. But JSON string values are case-significant, so treating "Foo" and "foo" as the same data is wrong anyway. The fix is to switch the comparison to ordinal, case-sensitive, and to update or drop the comments that mention ignoring case. Many generated wrapper models share this pattern, so every one of them needs the same edit.

Whitespace and key-order sensitivity stay as they are. The null-string throw in GetHashCode also stays; comments that mention only that can remain. A test should check that case-only differences are now unequal, and that equal instances hash equally.